When a click bloom is interrupted, either by a new click starting or by the browser stage view unloading mid-animation, the click ring can stay frozen on screen at partial opacity. Interrupted or cancelled blooms should always leave the ring invisible, especially when reduce-motion skips the new bloom.

Right now the Unloaded handler only calls `_clickFlash?.Stop()`. When a new click starts, the code stops and nulls `_clickFlash` before deciding whether to run a bloom at all. Stopping the animation halts it in place, so `_clickRing` probably keeps whatever opacity it had at that moment. On the click path this matters most when `AnimationsEnabled()` returns false. The reduce-motion branch bails out with no bloom, so nothing ever resets the ring and a half-faded ring stays visible. On unload, the ring may reappear frozen if the view is later put back into the tree.

I'll set `_clickRing.Opacity = 0` right after stopping, in both places. That keeps the reset next to the code that caused the problem. Resetting inside the reduce-motion branch alone would miss the unload case. Any new bloom presumably sets its own starting opacity, so zeroing first is harmless. I'm leaving the transform alone here; that still needs a look. A test should interrupt a bloom with animations disabled, or unload mid-bloom, and assert the ring's opacity is zero.